When I pick the whole-scan Excel export type, the export window doesn't update. It keeps whatever layout the previously selected type left behind, which can be a file-name box or a stale folder. The Excel export writes the chosen algorithms and a comment into a folder. Selecting it should show the folder picker, the data type list and the comment panel, and should clear any path chosen under another type.

`UpdateUIByFileType` switches on the export type. The CSV group and the file-name type each set `SavedPath`, `txtLocation`, `dataTypeList`, the path and file-name boxes, and so on. `WholeScanExcelFile` matches no case, so selecting it changes nothing. If the user comes from the file-name type, `txtPath` stays hidden, `txtFileName` stays visible, and the old `SavedPath` survives into an export that needs a folder. The fix is a dedicated `WholeScanExcelFile` case that clears `SavedPath` and `txtPath.Text` and labels the location as a folder. It also shows `dataTypeList` and `commentPanel`, shows `txtPath` and hides `txtFileName`. I prefer its own case over adding it to the CSV case labels, because then `commentPanel` is set explicitly for Excel and I don't depend on whatever else that CSV block does.

The existing comment claims that clearing `txtPath.Text` replaces a one-way binding. `TextBox.Text` binds two-way by default, though, so the local value probably flows through the binding and later `SavedPath` changes still show. I'll correct that comment and the summary, but it's worth checking the XAML binding mode. The export path for Excel probably also needs to read the folder, algorithms and comment, and I still need to look at that. A test should switch from the file-name type to Excel and check three things: the visibilities, that `SavedPath` is null, and that a later `SavedPath` assignment appears in `txtPath`.